The drag-resize code in the video editor's resize adorner is hard to follow because its names say the wrong thing. The value that drives height is called `_horizontalChange` and the one that drives width is `_verticalChange`. The undo transaction field and the corner aspect-ratio ratios are all named `temp`/`temp1`, and the scale factors are `a`, `ay` and `b`. Anyone fixing resize behaviour has to decode this first. I'd like the names to describe what each value is, so the logic can be read directly. Resizing, undo and text scaling must behave exactly as they do now.

The resize thumb works like this. `BeginResize` opens one `Transaction` on `App.ActionManager` and stores it in a private field called `temp`. The drag handler projects the mouse delta onto the item's rotated axes, adjusts for which handle is held, clamps against `HeightTHESHOLD` and `WidthTHESHOLD`, and writes Left, Top, size and ScaleX/ScaleY on the segment. `ResizingItemDragCompleted` and `Resized` dispose the transaction and clear the field. The logic is sound enough, but the names work against it.

The worst names are the two projected deltas. `_horizontalChange` is computed as VerticalChange·cos − HorizontalChange·sin, which is the movement along the item's height axis. `_verticalChange` is the movement along its width axis. The existing comment has to warn that "_horizontalChange feeds height and _verticalChange feeds width", and that warning is a sign the names are backwards. I will call them `heightChange` and `widthChange`. The projection comment can then just say that at 0 degrees they equal dy and dx.

The second problem is `temp`. The field holding the undo transaction is `temp`. Inside the corner-handle branch there is also a local `var temp` holding the width ratio, and it shadows the field for that block. Nothing breaks today, because the transaction isn't touched there. Still, it is easy to misread, and a later edit inside that block could pick up the local instead of the field. I will rename the field to `undoTransaction` and the corner locals to `widthRatio` and `heightRatio`. That removes the shadowing and makes the "larger relative change wins" comparison read the way its comment explains it. Similarly, `a` in the text-scaling path becomes `heightScale`, and `ay`/`b` at the end become `scaleY`/`scaleX`, to match the properties they feed. I'm keeping `s` because the comments around it refer to it by that name.

I considered going further: pulling the projection into a helper, or folding the NaN/Infinity guards into one function. The code does suggest both. But that would change structure in code whose behaviour is subtle: sign flips for top and left handles, the centre-handle path that applies half of the width change to height, and the two different floor formulas. A pure rename can be checked by inspection. A restructuring would need its own review and its own tests. I'm leaving all expressions, branches and thresholds exactly as they are. That includes the centre case, which the new name simply makes more obvious to a reader.

Everything else that has to change is within this file. The transaction field is private, so no other file refers to it. I still need to search the whole file, not just the resize handler, for any remaining use of `temp`, `_horizontalChange` or `_verticalChange`. That check should cover the drag-completed path, and any other method that might touch the transaction, so that nothing still compiles against a stale or shadowed name.

A test should show that behaviour is unchanged. Dragging a corner at 0 degrees should keep the starting aspect ratio, following the larger relative change. Top and left handles should grow the item when dragged outward. Shrinking below the thresholds should floor at 20. A text segment grown from height 50 to 75 should scale a 24 pt font to 36. A whole drag should undo as a single step, with the transaction disposed and cleared when the drag completes.